The heart-rate zone view model reaches the workout container through workoutService, while the other in-workout view models now read it from workoutSettings. That leaves this one path inconsistent with the rest. It can also point at a container other than the one the screen belongs to. That affects the console used for the active-pulse countdown and the in-workout metrics given to analytics and to the zone metrics. A second gap: a subclass that wants to refresh the status message and icon cannot do so outside a new zone update. The status text should be re-renderable on demand from the most recent zone information.

Today the view model resolves the container in three places: the console read for the countdown, the metrics manager handed to hrZoneUpdatingAnalyticsService, and the metrics passed into HRZoneUpdatingBaseViewModelMetrics. All three go through workoutService?.WorkoutContainer. The sibling view models (the debug view, the end-workout dialog, the HUD chart) all read workoutSettings.WorkoutContainer. This one should follow so the HR zone screen reads the same container as the rest of the in-workout UI.

The swap is mechanical. I keep the null-conditional chain so a missing settings object or container still yields null rather than throwing. I still need to confirm that workoutSettings is available in this class, probably via its base. I should also check whether workoutService is still needed here for anything else. The Stats.RunningStats.InWorkoutMetrics path stays as it is. The other changes add an InWorkoutMetrics property on the stats side, so that part of the chain should probably still resolve.

For the status refresh, UpdateStatusMessageAndIcon already takes an HRZoneUpdate and branches on it and on the settings. Because the settings can change on their own, for example ActivePulseEnabled or the RawBpn scaling mode, a subclass may want to redraw without a new update arriving. The simplest approach is to remember the last update in the handler that already calls UpdateTargetZone and UpdateStatusMessageAndIcon. I store it just after the early-return check, so rejected updates don't replace it. Then I add a parameterless protected overload that replays the stored update. I considered making subclasses hold the update themselves, but that duplicates state the base already sees.

The edge case is a refresh before any update has come. In that case I fall back to a fresh HRZoneUpdate, so the method runs its normal fallback branches instead of failing on null. A test should check three things. A no-argument refresh after an update gives the same message and icon as that update. A refresh before any update does not throw and lands on the default state. The countdown and metrics read the container from workoutSettings.